All through the audio and UI code, the fade-in/fade-out behaviour is spelled "feed": feedin, feedout, FeedImageComponent, FeedIn/FeedOut and others. Other identifiers have typos too, such as curretFeedData and UnegisterChangeIndexObserver. The names are misleading. Anyone searching the project for "fade" won't find the fading logic, and new code keeps copying the wrong word. I want these names corrected to "fade" (and the other typos fixed) across the codebase, with no change in behaviour. That includes the public parameter name of the sound player's Play method, which callers may pass by name.

In the sound player component, fading is tracked by m_feedin and m_feedout, with an m_onEndFeedoutAction callback. Play takes an optional feedin parameter that starts the volume at 0. Update raises the volume by Time.deltaTime * 0.3f until it reaches m_volume, or lowers it while fading out and fires the callback once it drops to 0 or below. SlowPause arms that fade-out with a callback that pauses the AudioSource. Replay clears the fade-out flag, sets fade-in, zeroes the volume and plays again. The logic is fine. The only problem is that "feed" is a misspelling of "fade", and it has spread to other classes.

I'm going to do a pure rename: m_fadeIn, m_fadeOut, m_onEndFadeOutAction, and a fadeIn parameter on Play. I considered leaving the parameter name alone to avoid touching callers. But C# allows named arguments, so leaving it would keep the misspelling in the public surface. Any caller that writes feedin: will stop compiling, so I need to search for those. Positional callers are unaffected. I won't change the 0.3f rate, the comparisons, or the order of the fade-out branch before the fade-in branch.

The same rename affects other code. FeedImageComponent becomes FadeImageComponent, and Loader's GetOrAddComponent calls have to follow it, along with Loader.Feed becoming Fade. RootCanvasComponent's FeedIn and FeedOut become FadeIn and FadeOut, and ListWindow's Unregister method gets its spelling fixed. Every caller of these public names needs updating. Renaming a MonoBehaviour class means its file probably has to be renamed to match, or Unity loses the script reference on prefabs, so I'll check the prefabs that use it. LoadType.FEED is used here as well. Whether to rename it still needs a look, since it may be referenced elsewhere. A test should confirm the fade behaviour is unchanged: volume ramps up to the target and stops there, SlowPause fades down and then pauses, and Replay fades back in.